The XPath picker in the script configuration form fails on parts of the event XML. Choosing an element's text content crashes it or yields nothing usable. An attribute whose name repeats elsewhere with a different value, such as a second Port, never gets a unique path. One that repeats with the same value, such as Symbology on both Barcode and Tag, loses its attribute step altogether. Every node a user can pick, whether text, attribute or element, should get a working path that identifies it, so the generated script conditions are correct.

The path builder assumes every node has an attribute collection and a name usable as an XPath step. Neither holds for a text node. Its Attributes is null, so reading Attributes.Count in the attribute-walking code and in the element branch throws. Its Name is "#text", so "//#text" is not valid XPath. EvaluateExpression passes that to SelectNodes unguarded, so the XPathException escapes. Attributes also return null for Attributes, which is why the count check needs the same null guard.

For attributes, the second try builds //@Port[@Port='2']. That predicate asks whether the attribute has an attribute of its own named Port, which is never true, so it never matches. The fallback then sets intstr to the bare expression and drops the attribute step entirely. I will make the predicate test the attribute's own value with [.='2']. If that is still not unique, as with two Symbology attributes that share the same empty value, the fallback keeps //@Name in front of the expression so the next step up can add the parent, for example //Barcode/@Symbology. In the element branch, text nodes step with text() instead of their name. I am wrapping SelectNodes in a catch for XPathException that returns false, rather than checking names up front. That also covers attribute values containing an apostrophe, which would break the quoted predicate. Such a case now counts as "not unique" and the builder moves on.

The test should load XML that has a Device with text content, Port repeated with values 1 and 2, and Symbology repeated with the same value on Barcode and Tag. It should assert that the paths are //Device/text(), //@Port[.='1'] and //Barcode/@Symbology.